Two sensor log readings taken within the same minute of one log interval, for example 10:07:10 and 10:07:40, should end up as a single Sensor_Log row. Today the seconds survive the rounding, so they become separate rows. A fresh module with no history should also be logged without failing.

The PWSensorLog constructor rounds LogDate down to the module's log interval by subtracting date.Minute % mod.GetLogInterval() minutes. It leaves the seconds and ticks in place. Load(mod.Id, LogDate) looks for an existing row by that exact value, so two times in the same interval whose seconds differ never match and each Store writes its own row. I'll also strip everything below the minute, using LogDate.Ticks % TimeSpan.TicksPerMinute, so that every time within an interval maps to one key. A brand-new module raises a second problem. MAX([LogDate]) comes back null or DBNull, and the cast to (DateTime) in the last-date lookup fails. The min/max period query has the same weakness. I'll treat null or DBNull as DateTime.MinValue there, and as the Now/Today fallback in the period query.

The test creates a new module of type 5 and stores two logs, at 10:07:10 and 10:07:40. It then asserts that COUNT(*) on Sensor_Log is 1. Because the module is new, the same run also covers the null MAX path.